The Android platform helper class carries code that does nothing useful. There are ternaries that return true or false from an expression that is already a bool, a local that only copies a field, and a 16 KB buffer that is allocated and then thrown away. The related pages have the same kind of noise. I want these methods simplified so they are easier to read, with exactly the same results for callers: version check, store link, FTP upload result and file read.

The version comparison returns `CompareTo(...) <= 0 ? true : false`, which is just the comparison itself. `SendFileViaFtp` does the same thing the other way round. It wraps `string.IsNullOrEmpty(await Task.Run(...))` in `? false : true`, so it returns true exactly when the task yields a non-empty string. Negating the `IsNullOrEmpty` call gives the same result, and I have to get the negation right. `CheckOnStore` copies `_packageName` into a local that is used once, so I can build the market URI straight from the field.

The file-reading method starts `byBuffer` as `new byte[16384]`. The read loop writes the separate `bytes` array into the memory stream, and then `byBuffer` is overwritten with `ms.ToArray()` before it is returned. The 16 KB allocation is therefore dead, and returning `ms.ToArray()` directly inside the block drops both the variable and the trailing return. I still need to check that `byBuffer` has no other use in the method, and that every success path reaches that return. If any path could skip the memory-stream block, it would have returned the zero-filled 16 KB buffer until now, and that would change.

The same cleanup goes into the page code. That means inlining the `Camerapage` push, dropping the null assignment that comes right before each new popup and before the new `viewModel` in `Reset`, and not naming the fire-and-forget `SendPictures` task. None of this should change behaviour. A test should pin the FTP return value for both an empty and a non-empty result, the version check at equal, older and newer versions, and a file read whose bytes match the file's contents.